The SaveAccountsMarkers repository method takes a list of tuples whose elements are named only Item1 and Item2. Callers and readers can't tell which element is the account id and which is the account string. Give those elements meaningful names so the signature is self-explanatory. Behaviour must stay the same.

Right now SaveAccountsMarkers accepts List<(int Item1, string Item2)>. When it fills the DataTable for the @Accounts structured parameter, each row gets yearId, then d.Item1, then d.Item2. The explicit Item1/Item2 names give no more information than an unnamed tuple would. Only the row order hints that the int is the account id and the string is the account. I'll rename the elements to AccountId and Account in both the repository and IAccountsMarkersExtRepository, so the interface and the implementation agree. I'll also use those names where the rows are added.

I'm keeping a named tuple instead of adding a small DTO, because a DTO would force changes at every caller for a readability-only fix. Tuple element names are not part of the runtime type, so existing callers that pass plain tuples should still compile. Anything that reads the elements by name would need a look, though. Column order and values sent to SQL stay the same. A test should pin down that a saved row carries yearId, the account id and the account string in that order.